The test helper Exec and the dialog driver each handle a failed dialog answer in their own way. The driver only closes the one failing dialog, so a failure under a nested dialog can still hang the test. Failure handling should live in one place and always end the run promptly.

Right now Exec wraps every answer in its own BeginInvoke and try/catch. It records the first exception, disposes every open form, and rethrows after m_host.Exec returns. The driver (DialogDriver, probably) already posts each answer through BeginInvoke and stores the first error in m_error. On failure, though, it calls form.Close() on that one form, and its comment says the test fails when the driver ends. So Exec queues a second BeginInvoke inside the driver's, and the two places disagree on cleanup.

I'll move the stronger cleanup into the driver: on a failed answer it disposes all of Application.OpenForms, newest first. Exec then just dequeues the next answer, or cancels by default, and calls it directly, because the driver has already deferred the call. The local failure variable and the rethrow go away, and Exec relies on the driver failing the test when it is disposed. Other callers of the driver still need a look, since they now get the dispose-all behaviour too. A test should pin down that an answer throwing inside a nested dialog fails with that exception and does not hang.